Properties whose type is an option list (Secenek) do not get their active option values attached when the property list is built. The selection currently keys on the multi-select type (CokluSecim) instead. Option-list properties should come back with their active choices so forms and filters that depend on them work again.

Right now the method loads every OzellikSecenegi, keeps only the Aktif ones, and groups them by OzellikId. It then walks only the properties whose Tur equals OzellikTur.CokluSecim and attaches the matching groups. The option-bearing type is Secenek, so I switch the filter to that. I am keeping the one-type filter rather than matching several types. Widening it would hang option groups on properties that are not meant to carry them. I still need to check whether CokluSecim properties should also keep options. I should also check where else in the project that enum value is compared, since the enum probably moved alongside the other renames going on.

The file also imports ApplicationCore.Service.Extensions, and another service drops the same import. Before removing it I need to confirm that nothing in this file calls an extension method from that namespace. Edge cases: a Secenek property with no active options should simply get no group, and inactive options must stay excluded. A test should build a Secenek property that has both active and inactive options and assert that only the active ones come back. It should also assert that a property of another type receives none.